The player-name fields on the menu never clear their "Your BarTag" placeholder when the player clicks into one, so people have to delete it by hand before typing. Focusing a field should empty it if it still holds the placeholder. Leaving it empty should put the placeholder back.

In OnGUI each player field is drawn with GUI.TextArea, and only on repaint do I swap the placeholder. The swap checks GUI.GetNameOfFocusedControl() against _default, the placeholder text. No control is ever given a name, though, so the focused control's name never equals the placeholder. The clear branch is unreachable, and the placeholder stays in the field even while the player is editing it.

The fix is to name each field with GUI.SetNextControlName right before its TextArea call, using "Player" plus its one-based index, and compare the focused name against that. Matching on the field text instead would break once a user typed something, because the text no longer equals the focus name. The rule still only empties a field whose content is exactly _default, so typed names survive focus. The test should put focus on field 0 and check that after one frame only that entry becomes empty, while "Zed" and the other placeholder stay as they are.